When a message handler throws, the matrix subsystem misbehaves. An inline handler's exception escapes the dispatch, so the handlers after it never get the message. A handler on its own thread can take the process down. Either way the handler stays counted as running, so Stop hangs waiting for it. One faulty handler should not harm the others, the process, or shutdown.

Today the dispatch loop increments the processor's running count for each handler. For an inline handler it then calls `h.ProcessMessage` directly and calls `DecProcCounter` right after. An exception skips that decrement and leaves the loop, so later handlers in the table are never called. The own-thread path in `Execute` has the same gap. The exception also goes unhandled on a worker thread, which probably ends the process. In both cases the count never returns to zero, and `Stop` presumably waits on it.

I wrap each `ProcessMessage` call on its own, trace the exception, and always decrement. One catch around the whole loop would still drop the remaining handlers, so it is not enough. While in this walk I also make it put a fresh copy of the handler table in place of the one it enumerates, so a handler that subscribes or unsubscribes mid-dispatch changes the copy and not the table being walked. The test subscribes an inline thrower, an own-thread thrower and a counting handler to one type. It checks that the counter still reaches one and that `Stop` returns well inside a few seconds. It then restarts the subsystem and unsubscribes everything, so later tests start clean.